The serialized save-variables field on SaveManager is named `soop`, which says nothing about its purpose. It should get a descriptive name. Existing scenes and the scene-building helper that wires this field by name must keep populating it correctly after the rename.

SaveManager keeps its HighScore, Gold and OwnedCharacters references in a `SaveVariables` field called `soop`. It carries `FormerlySerializedAs("saveVariables")`, so it looks like it was once named `saveVariables` and later renamed to `soop`. I am renaming it back to `saveVariables` and changing the attribute to `FormerlySerializedAs("soop")`. That keeps data in any scene or prefab currently serialized under `soop` loading into the new name. Every use inside SaveManager also moves to the new name: the save, the load reset and the ownership loop.

The scene builder in this file fills SaveManager by serialized property path, using the strings "soop.HighScore", "soop.Gold" and "soop.OwnedCharacters". Those are plain strings, so the compiler will not catch them. They have to become "saveVariables.HighScore" and so on, or the built scene will leave the references null. I should still look for other string paths to `soop` elsewhere. A test should build the scene and check that all three references on SaveManager are non-null.